The HTTP tests only cover the portal's first jobs: login, home, and the error mail. The web-account jobs have no end-to-end check against the running site. These are W4 (register and activate by the mailed link), W5 (reset password by the mailed link) and W7 (link a second customer by a mailed code). Tests for them are needed in a separate class, and they need the same cookie-keeping, no-redirect client. They also need a way to post any page's form, not just the login form. Finally, the error-mail test must keep working when other tests drop mails into the same sink at the same time.

Right now the browser helper is a private nested class inside the HTTP test class. The site address and the repo root are private there too. Its LogIn method fetches /Default.aspx and scrapes the hidden input fields with a regex. It then appends three fixed pairs (txtLoginName, txtPassword, btnLogin) and posts back. So a second test class can reach none of this, and no page other than the login page can be submitted.

I'll make the nested Browser, the Site constant and Root internal, so the new account tests can alias the Browser type and build the mail directory from Root. Rather than write a parallel helper, I'll generalise LogIn into a Submit(path, params string[] nameValues) that does the same GET, hidden-field scrape and POST for any path. The extra fields come in as alternating name, value strings. LogIn then becomes a one-line call to Submit with its three pairs. Its behaviour is unchanged. The params array keeps the call sites flat, including the long ctl00$cphContent$ names on the /home pages. An odd trailing element is simply ignored by the nameValues.Length / 2 range. The hidden-field regex still depends on the name, id, value attribute order, which the other pages probably share, but that needs a look per page.

The error-mail test currently takes the one new file in the mail folder with Single and checks its subject. Once the account tests also send mail (the register link, the reset link, the registration code), another mail can land in the same window. Single would then throw, even though the right mail is there. I'll change it to Assert.Single over the new files with a predicate that the text contains the subject. That still insists exactly one matching mail arrived, and it tolerates unrelated ones.

The tests to keep green are the existing login, home and error-mail ones, now running through Submit. The new class should pin several things down. A registered login must not reach /home/ until the mailed EmailVerify link has been opened. A wrong registration code must create no login. A reset link must set a password that logs in and must fail when used a second time. A mailed code must link a second customer.